Nothing tests what the oscilloscope does when the server reports the licence as inactive. Both the online reference search and the online profile should be refused with the inactive-licence notice. A regression test is wanted so this refusal cannot quietly break.

The neighbouring tests drive the app through the simulator and check that gated online features are refused, as SecurityGateway_LoginAutoAuthNaTelaNoLoginAutoAuthENoFirewallDoSimulador_Recusados does. The oscilloscope has no such test yet. Its menu button is hidden in this flavour, because ExibirOsciloscopio belongs to Scanner3. So I cannot tap it. Instead I run MenuPrincipalPresenter.OsciloscopioCommand inside Executar, which is the same command the button would run. From there I tap osc3Canais, oscReferencia, oscReferenciaAbrir, oscReferenciaOnline and oscReferenciaBuscar, and expect oscLicencaInativa.

Both online entry points matter, so the test goes on. It dismisses the notice with ok, leaves with sair, taps oscPerfilOnline, and expects the same notice again. This catches a regression where only one path checks the licence.

Finally I assert that the test server received POST /api/osciloscopio/verificalicencaativa with Serial=12345. That pins the notice to the server's answer rather than some local shortcut. The simulator server probably answers "inactive" for this serial; I still need to check that. Passing saida to the assert makes a failure readable.